The on/off test code in this partial class, which writes test records and fault rows, is full of leftover noise. There is a bFinished flag that gets a placeholder value and is then overwritten straight away. Speed calculations carry casts that change nothing. Fault-count fields are cast to int when they are assigned to an int. All this makes the logic harder to read and review. Please tidy these spots so each value is computed once and plainly. The pass/fail decision, the rounded average speed and the values written to each record row must stay exactly as they are.

In the on/off test start path, bFinished is declared as true and then reassigned right away from m_bCanceled or wExecutedCnt equalling wTotalSetCnt. The first value is never read, so I can declare and assign the variable in one statement. The start duty is still stored in bySpdCtrl beforehand, and ExecuteDebugOperation still runs only when the test is not finished.

The average speed appears twice: once when a record is built in the running branch, and once in the start-window detection. Both compute (float)m_wRunningSpeed / 32767f * m_fMotorSpeedBase and then round with (double)avgSpeed. Dividing by the float literal 32767f already promotes m_wRunningSpeed to float, and avgSpeed is already a double, so both casts are redundant. Because 32767f stays as is, the arithmetic is still float and only widens to double at the assignment. That means the result should be unchanged; the comment's example of 16384 at a base of 3000 giving about 1500.05 still applies. I am keeping 32767f on purpose. Swapping it for an integer or double literal looks tidier, but an integer literal would make this integer division and a double literal would shift the rounding, which the other sites do not do.

In the record row, nTmp receives wFailCnt and m_wFailRealCnt through explicit int casts. Both are probably unsigned 16-bit fields; wFailCnt is at least printed as a UInt16 elsewhere. Either way they widen to int implicitly, so the casts can go without changing FailIdx or RealCnt. I will check the declared type of m_wFailRealCnt to be sure it is not wider than int, because if it were, dropping the cast would not compile. The same kind of cleanup is going into the sibling partial files, such as the status bar, fault handling and chip info code, so the style stays the same across them.

No behaviour should change, so testing is about regression. A test should confirm that cancelling, or reaching wTotalSetCnt, still skips ExecuteDebugOperation. It should confirm that a raw speed of 16384 with a base of 3000 still rounds to the same avgSpeed at both sites. It should also confirm that the FailIdx and RealCnt columns hold the same integers as before.